Facebook login breaks for users whose profile reply from the "me" graph request has no email, for example when the user has not granted email permission or has no email on file. Those users should still get logged in and attached to the game server, with an empty email instead.

Today GraphRequest_Me casts the result to a Hashtable and reads id, name and email, calling ToString on each. The doc comment says the reply must contain all three, but email is not guaranteed. When the key is missing, a Hashtable indexer returns null, and ToString throws a NullReferenceException. That aborts the callback before the ID reaches the game server. So a user who denies email permission, or has no email on file, probably cannot attach their account at all.

I want a null check on email only, storing string.Empty when it is absent, and I'll update the doc comment so email is described as optional. Id and name keep their strict reads, since the server attach can't work without the ID. I'll use an empty string instead of null so any later use of userFB_Email, like the debug logging, probably won't trip on null. Other readers of userFB_Email still need checking to confirm they treat an empty string correctly. A test should feed a reply without email and assert the ID is still stored and the request proceeds. A second case with email present should still capture it.